When profile management is turned off, the AFB folder path configured for the selected profile is never picked up, so any feature relying on it sees no folder or a stale one. The AFB path should load from the profile exactly as the remittances and data paths already do.

In this part of the module, when gblnGestionDesProfilsActivee is false, the code reads the profile selected by strProfil out of GestionFichierXML.ConfigXMLSe.PROFILSCollection. It copies CHEMINREMISES into gstrCheminRemises and CHEMINDONNEES into gstrCheminDonnees, then passes the same profile to SQLHelper.GetParametresSQLServer. No AFB path is read there, so in this mode gstrCheminAFB keeps whatever value it had before, probably empty. The fix is to assign gstrCheminAFB from the profile's CHEMINAFB inside the same block, next to the remittances path and using the same index lookup. That keeps all per-profile paths in one place rather than loading the AFB path lazily somewhere else.

Other pieces still need a look. I have to confirm that the profile object has a CHEMINAFB property and that gstrCheminAFB is declared as a global. I also need to check what the profile-managed branch does with this path, so both modes behave the same. A test should select a profile with profile management off and check that gstrCheminAFB equals that profile's configured AFB path. It should also cover a profile whose AFB path is empty.